Peeling the last iterations off a For Loop gives wrong results and sometimes crashes. The peeled copy should see the true iteration indices. With a count of 10 and 3 peeled iterations, it should see 7..9, but today each index is only offset by the peel count. The transform also runs on loops that are not peelable, throws on loops with no loop condition, and throws when a right shift register has nothing wired to its outside. A loop that cannot be peeled should be left alone and reported as not peeled. Supported loops should peel correctly without exceptions.

PeelLastIteration goes straight into MoveIntoFrame and the later steps without asking whether the loop qualifies. IsLoopPeelable already exists and returns false when, for example, the loop's condition terminal is wired, but the entry point never calls it. Since PeelLastIteration already returns a bool meaning "was peeled", the natural fix is to call IsLoopPeelable first and return false before touching the graph. Checking later, after the frame move, would leave a half-transformed diagram.

Once IsLoopPeelable runs on every loop, its first test becomes a hazard. It reads loop.LoopCondition.InputTerminal.IsConnected, and a plain counted For Loop probably has no LoopCondition at all. That would throw where it should fall through to the remaining checks. I'll guard it with a null check so a missing condition is treated the same as an unwired one. Such a loop is still a candidate for peeling.

The main correctness problem is in HandleBorderNodeWiring. When the original loop's iteration terminal is used, the copy's iteration output feeds an add whose other input is `terminal`, the number of peeled iterations. So the copy sees 3..5 instead of 7..9 in the documented example. The offset has to be the loop count minus the peel count. I'll wire a subtraction into the copy's diagram. Its X input takes the ultimate source of peelableLoop.LoopMax.OuterTerminal, its Y input takes `terminal`, and its output feeds the add's Y input in place of `terminal`. Using the ultimate source terminal rather than LoopMax's own outer terminal keeps the count attached to its real producer, which still matters after the loop is restructured. I'll also set autoIndex on this path so later code in the method treats it accordingly. The XML summary and the inline comment need to say "offset by 7" and "loop count minus the value", so the docs match the behaviour.

The right shift register handling has a similar crash. It takes OuterTerminal.ConnectedTerminal.ParentNode as a Wire and loops over its sinks. When the register's outside is unwired, ConnectedTerminal is null and this throws. I'll use a null-conditional lookup and put the null check into the loop condition. An unconnected register then simply has no consumers to move, and the border-node skip for connected sinks is unchanged.

Tests should cover several cases. A loop with a wired condition should return false and leave the diagram untouched. A loop with no LoopCondition should peel successfully. A loop with an unwired right shift register should peel without an exception. Most importantly, with a count of 10 and 3 peeled iterations, the iteration values seen inside the copy should be exactly 7, 8 and 9, and the overall output should match the unpeeled loop. A count taken from an upstream node rather than a constant is worth adding as well, to exercise the ultimate-source lookup.